The farming tick hardcodes the compost item ("fish_offal") and its 10% output bonus. The farming service defines the same compost values elsewhere, so changing compost there would leave harvest loot and offal consumption silently out of sync. Both places should use a single definition.

When a herb patch is harvested, the system checks whether the player has armed compost and holds at least one "fish_offal". It may skip consuming it on a proficiency roll, otherwise removes one. It then adds a literal 0.10 to each loot drop's chance, alongside the cape, proficiency and tree bonuses. The item id appears twice as a string, and the bonus is a bare number. FarmingService already exposes CompostItemId and CompostOutputChanceBonus. I'll point the HasAtLeast check, the RemoveItem call and the bonus term at those instead of keeping private copies. I won't add a local constant in this class, because that would still leave two sources of truth.

I need to confirm the service's values match today's "fish_offal" and 0.10, so behaviour doesn't change. The input-skip logic stays as it is: a skipped input still counts as useCompost, so the bonus applies. A test should check that one offal is consumed with the service's id, and that a drop's chance rises by the service's bonus, capped at 1.